The KREA import bounds (upper and lower Z levels) cannot be set to 0 m. Zero is used to mean "not set", so a user who types 0 gets no bound at all, even though 0 m is a real elevation. The top/bottom range check also misbehaves: it is meant to apply only when both levels are set, but its "not set" test looks for NaN, which never occurs, so an unset level still counts as a value. I want "not set" to be its own state, separate from 0 m, everywhere: in the editor, in validation, in saved files and in the import clamp.

Today `KreaImportZTop` and `KreaImportZBottom` are plain `Length` values on `IPhasageParameters`. The constructor of `PhasageParameters` sets them to `Length.Zero`, and its comment says zero marks a bound not yet set, because UnitsNet 5 takes no NaN. The clamp helper `ToNullableMeters` follows that rule: a level of exactly 0 m becomes no bound on that side. In the view model, though, `AreBothImportZLevelsSet` checks `Meters.Equals(double.NaN)`. A `Length` never holds NaN, so that guard is always true, and the range rules for top and bottom always run, even when a level is unset.

There are two faults with one cause. Zero is doing double duty as "unset" and as a real level, so a user cannot ask for a bound at 0 m. And the validation gate tests the wrong sentinel, so an unset top at 0 next to a bottom set above 0 raises the range error. I could fix the gate to compare against zero, but that keeps 0 m unusable. The honest fix is to make the two bounds `Length?` on the interface and the class, default them to null, and let null alone mean "not set".

In the view model, `AreBothImportZLevelsSet` becomes two null checks. The validatable properties and the rules still want a non-null `Length`, so they read the bound with `?? Length.Zero`. That is harmless, because each rule only fires when both levels are set, and then the fallback is never used. The observable properties for editing are harder. If an unset level showed as `Length.Zero` and the user typed 0 m, the property would probably see no change and never call the setter, so the bound would stay null. So I show an unset level as `Length.FromCentimeters(0)`. I expect UnitsNet to treat this as unequal to a typed 0 m or 0 ft because the unit differs, so typing 0 reaches the setter. That equality behaviour is worth confirming before I rely on it. Both levels still revalidate each other through `OnImportZLevelChanged`.

Other code has to change with it. The serializer can no longer call `.Meters` on these bounds directly. I plan to write NaN for a null bound, since the attribute is a number, and on reading turn NaN back into null and any other value into `Length.FromMeters`. When the attribute is missing, the fallback also goes through NaN, so the default null is kept. `ToNullableMeters` takes a `Length?` and simply returns `length?.Meters`, dropping the zero test, so a 0 m bound now really clamps. Other readers that call `.Meters` on these two properties or need a plain `Length` from them will break at compile time because of the nullable type. That will show me those places, though readers that still compile with a `Length?`, such as lifted comparisons, will not show up this way.

One edge case: files saved before this change wrote 0 for an unset bound. They will now load as a set level of 0 m and clamp there, where before they meant no bound. I should check whether such files exist in use and whether that matters. The display sentinel also has an edge: a bound the user has truly set to 0 cm would look the same in the editor as an unset one. That is probably acceptable, but I should be aware of it.

Tests should pin down several things. A null bound saves as NaN and loads back as null. A 0 m bound saves and loads as 0 m, not null. `ToNullableMeters` returns null for null and 0 for 0 m. No range error appears when only one level is set. An error does appear when both are set and top is not above bottom. And entering 0 into an unset level in the view model leaves the parameter at 0 m rather than null.